Issue 57: the Classroom Manager's Load button fails for a department that has a visiting student in one of its classes. For the Sunday School with a visitor made through the Link window's New Visitor in Seniors, Load lists only that visitor, then errors and leaves the manager disabled. The Juniors check list run for the department also comes out with no one on it. Load should list every student in the chosen department, both the family students linked through the Link window and the visitors, and the check list should list Mary. The area tests also need a way to drive Load and to pin a department for reports.

The Class_Steps module drives the Classroom Manager in the area tests. Report takes the report path from the first input line and an optional class from the second. When the Pre_Flight_Class2_Common window opens, Classes unticks All_Class, presses Btn_Load with nothing chosen, which the code refuses, then ticks either the step's class or all classes. It never chooses a department, so the window runs with whatever department it opens on. Nothing lets a test press the manager's ToolStripButton_Load and see what lands in the Students grid, and that is where issue 57 shows up.

The failure probably has two causes on Mono. Rows.Add raises the grid's row event before the notes cell, column 12, is set. Calling Value.ToString on that cell then throws after the first row, which fits the report of only Lucy being listed and then an error. The manager's code in the other files needs a null-conditional there. Main_Menu_Load_Now also disposes itself inside FormClosing, and Mono's ShowDialog fails on a form disposed while it is closing. That probably explains the disabled manager, so the dispose should be deferred with BeginInvoke. The check list for Juniors that lists no one probably comes from the department never being picked. That needs confirming once a department can be chosen.

In this module I want a Load step reached through a new "load" verb in Area_Steps. It takes the department from its first line, opens the manager, clicks ToolStripButton_Load, pumps, and prints the Students rows after "LOADED". Report gains an optional third line for the department. Both steps store it in a module field that Classes reads. Sharing Classes keeps one path for the Load Students window instead of a second routine, and the "class or all" logic already fits Load, because report_class stays Nothing until a Report step sets it. I could pick the department by index, but FindStringExact on the name keeps tests readable. If the department is Nothing, I leave the combo as it opens, so existing report tests behave the same. I should also check whether Report leaving a department set would affect a later Load or Report in the same run. Report always reassigns it, and Load sets it from Input(0), so neither is affected.

The window handler in this module lists progress windows that close themselves and need no answer. Main_Menu_Load_Now has to join that list, otherwise the step would treat it as unexpected and return False.

The test should build the hand-made data, link Lucy as a visitor in Seniors, load the Sunday School, and run Check List 1 for Juniors in that department. It then asserts no ERROR, EXCEPTION or STRANDED text. It checks that the exact LOADED line lists Brown Tom, Green Lucy (v) and Smith Mary with their classes, and that the check list page contains Smith Mary.